Switching from a running game process to a game file (fm.exe, wsm.exe or fm.bbz) leaks the handle opened on that process. Loading a file only closes a file stream left by an earlier load. It never releases a process handle that is still held. Attaching to the process again does clean up both kinds of earlier access. Whatever way the game was opened before, loading a new file or process should release it first, so that repeated switching does not pile up open handles on the game process.

Two places replace the shared ProcessManager.fmProcess. The file-loading branch sets accessMethod to File, closes ProcessManager.fmProcess.fileStream if there is one, opens a new FileStream and stores the new GameProcess. The process-attach path closes the earlier fileStream too, and also calls MemoryAPI.CloseHandle on the earlier Pointer when accessMethod is AccessMethod.Process and Pointer is not IntPtr.Zero. So the two paths share the stream cleanup but differ on the handle. Going from process to file drops the earlier GameProcess while its handle is still open.

I could simply add the CloseHandle check to the file branch. But that keeps two copies of the same rules, which can drift apart. Instead I'll pull the cleanup into one private static helper that reads ProcessManager.fmProcess once into a local and returns early if it is null. It closes fileStream when that is non-null, and closes the handle only under the same Process/non-zero condition used today. Both call sites then call it at the point where they currently clean up: in the file branch, before the new FileStream is opened; in the attach path, right after the new GameProcess is created and before fmProcess is replaced. The comment in the file branch should say it releases whatever an earlier load holds, not only a stream. The helper doesn't null out fields. That is fine only because both callers overwrite fmProcess immediately afterwards. It is worth checking that nothing else keeps a copy of the old Pointer or stream.

Tests should cover these cases:
- Attach to the process, then load a file: the process handle is closed exactly once.
- Load a file, then another file: the first stream is closed.
- Load a file, then attach to the process: the stream is closed and CloseHandle is not called for a File-mode object.
- Attach to the process twice: the earlier handle is closed, as it is today.
- The first load of either kind, with fmProcess null, runs without error.